The granary window's level display stores the required contribution in a throwaway local called `temp` before setting `levelNeedLab`. The name says nothing and hurts readability. Across these modules, tidy names like this so the code reads directly, with no change to what the player sees.

In the granary refresh code, the current building level comes from `GetBuildingCurLevelByBuildingId(6)`. The code then fetches the level-up template for building 6 at that level, copies `BuildingLevelUpNeedContrib` into an int named `temp`, and immediately converts it to a string for `levelNeedLab.Content`. The local is used once and adds nothing. I will inline the expression into the assignment. Renaming it would leave a one-use variable in place, so inlining is simpler. The same cleanup covers the other spots in this pass: the refresh button's visibility bool becomes an inline condition, and the vague names `a`, `sbs`, `s` and `temp` get descriptive replacements.

The behaviour stays the same. If `GetLevelUpTemplateByBuildingIdAndLevel` returns null, the dereference still throws, just as it does now. A test only needs to confirm that `levelNeedLab` shows the template's contribution value for the current level.